BossFlameShield no longer compiles. DamageInfo's HP members and BossAttackBehavior's reference to the boss HP bar have been renamed across the project, and this script still uses the old names. It needs to follow the renamed API so the build works again. The shield's behaviour must stay the same: the low-HP effect switch, the transfer of accumulated damage to the parent boss when the shield breaks, and the timeout guard.

The shield script reads damageInfo.HpPercent to decide when to swap to the "Boss_Shield_20%" effect below 20 percent. It reads damageInfo.hp to detect destruction, both on damage and in the timeout path. It forwards accumulated damage through behavior.def.ReceiveDamage. None of these names exist anymore. The HP percentage is now getMaxHP_percent, the same member EnemyColorBehavior uses. Current HP is CurrentHP, as in HPBar. The HP bar handle on BossAttackBehavior is now bossHpBar. So this is a mechanical rename pass. I keep each condition exactly as it is: the strict less-than-20 percent check and the less-than-or-equal-to-zero destruction check.

The one judgement call is the bossHpBar.ReceiveDamage call. Elsewhere, UtilFunc calls it with a second argument of true. I'll pass true here as well so the shield feeds the bar the same way. I should still confirm what that flag means in the HP bar class.

A test should check a few things. The 20 percent effect appears only below that threshold. Breaking the shield applies accumulateDamage once to both the parent DamageInfo and the HP bar. A timeout after the shield is already at zero HP returns early.